When a command to the display buffer throws, for example the "Unknown command" error from the default case, the update lock stays held. After that, every later command and every UpdateParameters call blocks forever. The lock must be released on every exit path, errors included.

The command handler calls criticalSectionupdateParameters.Enter() and then runs a switch over CommandType. It calls Leave() only after the switch finishes normally. The comment says the lock covers the whole command, Compute included, so that Compute never overlaps UpdateParameters. Any exception skips the Leave() and leaves the critical section locked. That can be the ArgumentOutOfRangeException thrown for an unknown command, or anything thrown inside a case such as Compute. The next caller then deadlocks.

I'll wrap the switch in try and move Leave() into a finally. The lock scope stays exactly the same, so the no-overlap guarantee holds. I can't swap in a C# lock statement, because the critical section is its own type with Enter/Leave. Catching exceptions here would hide errors, so they still propagate. A test should send an unknown command, expect the exception, then issue a valid command and check that it completes rather than hanging.